The charger-protocol routines for the SDR 150P (connect, status checks, state changes, test and remote modes, history and timer erasure, profile and global writes) and the generic helpers are being grouped into their own named containers instead of sitting loose in the project's global scope. The Home form's call sites must still reach them and still build, so every screen keeps behaving exactly as it does today. The point is to make clear which code belongs to which charger model.

Right now the Home partial class calls the SDR_150P_* routines by bare name: SDR_150P_CheckInitialStatus and SDR_150P_CheckFullSetupStatus in the refresh conditions, SDR_150P_New_Charger_State when autocalibration sets user_new_charger_state to 8, and SDR_150P_Connected, SDR_150P_Test_Mode and SDR_150P_Remote_Mode in the program_state block. Those names resolve only because they live somewhere globally visible. Once the 150P routines sit in a container I'm calling _150P, and return_decimal in _functions, the bare references no longer resolve. That is probably because the containers are no longer standard modules at project level, though I still need to check how they are declared.

I qualify each call with its container instead of adding an Imports at the top of each Home file. An Imports would keep the call sites unchanged, but it hides which charger model a routine belongs to. It could also become ambiguous once other models get routines with the same shape. Explicit qualification is noisier, but every call site then says where its routine lives. The logic stays the same. The conditions still use And, not AndAlso, so the status checks are still evaluated even when the flag is False. I keep that as it is. The other Home partial files need the same treatment for the writes, history, timers, restart and state-change calls. The login helpers there are renamed from brivivia_login_* to ccl_login_*, and their definitions need to match.

A build is the main check: every reference has to resolve. Beyond that, I want to confirm that first connection still closes Form2 and clears initial_sdr_connections. The stock-setup path should still send state 8 and show Form3. A charger in states 8 or 11 should still enter test or remote mode when the PC has control.